In the DOMAINMODEL wrappers, classifiedAs() never checks for a pending native exception, unlike the other accessors. A native failure goes unnoticed and the caller gets a set wrapper instead of an error. classifiedAs() should raise pending native errors the same way the other getters do.

Right now Domainmodel_ShapeElement.classifiedAs() calls the P/Invoke entry Domainmodel_ShapeElement_classifiedAs and wraps the result as a non-owning OdDAI_SetOfOdDAIObjectId. It then returns at once, without checking SWIGPendingException.Pending. The comment even says this accessor makes no pending-exception check, unlike the others. So if the native side records an error, the caller gets a wrapper around a possibly invalid pointer. The error stays queued and may surface later at some unrelated call. I'll follow the pattern the other accessors probably already use: build ret, throw SWIGPendingException.Retrieve() if Pending, otherwise return ret. The ownership flag stays false, and the comment about disposal not freeing the native set is still accurate. The comment that says there is no check goes.

The same gap exists in the classifiedAs() wrapper of many other entities, such as SecurityClassification, DocumentRelationship and OrganizationRelationship. Each needs the same fix and the same comment cleanup. The other classes probably need a look too. A test should make the native classifiedAs path set a pending exception and assert that the call throws. It should also assert that the next, unrelated wrapper call does not throw the stale error. The normal path should still return the set unchanged.